For avatar rewards, this method formats the display text with the avatar number, while GetRewardName formats it with the avatar name. So one avatar reward reads differently in different places. Both should show the unit name together with the avatar name.

For an AVATAR reward, this branch looks up the MasterUnitAvatarData by rewardId. It uses that data's unitId to get the base MasterUnitData. It then fills the "Common_Format_Avatar" template with the unit's name and avaterData.avatarNo. The comment in the branch says outright that GetRewardName passes the avatar name here instead. That means one reward shows two different strings depending on which method builds it. The fix is to pass avaterData.name as the second format argument and reword the comment to say the two now agree. I'm keeping the template key and the unit lookup as they are.

Another option is to call GetRewardName from here. I'd rather not, because I haven't checked its signature or whether it has side effects, and swapping the one argument is the smallest change. There are edge cases. A null avaterData or baseUnitData would still throw just as it does now. An empty avatar name would give a string with a blank second slot. A test should build an avatar reward and check that this method and GetRewardName return the same text.